The player controller is split across several partial files, and this part of it no longer fits with the rest. Death, spawn, despawn and money-loss routines are declared here while the other parts of the class now expect to own that behaviour, so the class cannot compile cleanly. Death handling has to go through one shared path instead of a routine kept here. Separately, when the controller cancels the player's current actions, the hookshot and roll routines keep running because they are stopped under names that match nothing. All of this should line up.

Today this part of the controller declares several coroutines: PlayerDespawnAnimation (the floating, fading, flashing exit that can also start the escape music and the "EscapeEnded" timeline jump), StartEscapeMusic, MoneyLostCoroutine (drains coins one at a time down to 25 plus or minus 3 when a game mode is on the current track, else to 0), SpawningAnimation (the rim-lit drop-in with the Bezier-driven spawn effect), and DeathCoroutine, which sets dead, starts RespawnPlayerCoroutine or takes the arena-secret branch, then waits on currentRespawn. Two death branches in the hit-handling coroutines end with yield return DeathCoroutine().

BasicCharacterController is a partial class, and other parts of it are being reworked together with this one. The despawn, money-loss, spawning and death logic should live in one place, and the death path now goes through PlayerDeath. If I keep these bodies here as well, the compiler probably rejects duplicate members across the partial declarations. Even if it does not, two copies of the same behaviour would drift apart. So I delete PlayerDespawnAnimation, MoneyLostCoroutine, SpawningAnimation and DeathCoroutine from this file and point both death branches at PlayerDeath(). StartEscapeMusic stays, because it is small and still referenced here.

I could keep DeathCoroutine as a thin wrapper that forwards to the new routine. That would only add a second name for the same step, and the two call sites are easy to change directly. I still need to check that PlayerDeath really sets dead and waits on the respawn the same way, including the arena-secret case. That case starts RespawnPlayerCoroutine without storing it, so the wait does not block on it. Both branches also reset Time.timeScale to defaultTimeScale just before the call, and that stays as it is.

The cancel block uses StopCoroutine with string names. A string stop only works if the coroutine was started by that exact name. "HookshotCoroutine" and "RollCoroutine" probably match nothing the class starts, so the hookshot and roll kept running after cancel. I rename them to "HookshotMovement" and "RollANim", the names I expect those routines to be started under. "RollANim" looks odd, but it has to match the declared name exactly, casing included. I should confirm both methods exist with those names and are started with the string overload, because starting them through an IEnumerator instance would make the string stop ignore them. "DashCoroutine" is stopped twice in that block; that does no harm, and I leave it as it is.

Other callers need a check too. Anything that started SpawningAnimation, PlayerDespawnAnimation or MoneyLostCoroutine, or started them by string, must still find a member with the same name and signature, such as the optional initialWait on SpawningAnimation. Anything that stopped these routines by string has to match as well. A missing string target fails silently, so I will search for the string literals as well as the direct calls.

A test should cover the following. When the player dies, dead is set, the respawn runs once, and the coroutine finishes with currentRespawn cleared. In the arena-secret branch the despawn, the voice line and the killCall boss despawn still fire. Cancelling actions during a hookshot or a roll actually stops that motion. The first despawn still jumps the timeline to "EscapeEnded" only once.